When an HSI request finishes with an internal error, the status passed back to callers carries a success code even though its type is Error. That leaves callers unable to tell what went wrong. The status should report a real internal-error code so failures are diagnosable and handled correctly.

There are three places that handle HsiRequestCompletion.InternalError: the multi-request loop that fills statusList, the identify request, and the generic request completion. Each one builds a Status from StatusCodes.CommonStatus.Success paired with StatusType.Error. That is contradictory. Any code that branches on the status code, rather than the type, will probably treat an internal failure as success. It also hides the cause from logs. The cause looks like a copy-paste of the success branch where only the type was changed.

StatusCodes.CommunicationManagerStatus.InternalError already exists and matches the completion kind, so I'm using it in all three places instead of inventing a new code. The null result values and the StatusType.Error stay as they are. Before finishing, I need to check whether any caller matches on CommonStatus.Success together with StatusType.Error, because that pairing would stop matching. A test should drive each path with an InternalError completion and assert that the resulting status code is the internal-error code and the type is Error.